In the energy-property editing commands, the undo and redo delegates are named backwards. The delegate called undoAction applies the edited copy, and redoAction restores the original. The code still behaves correctly, but it reads as inverted and is easy to break when edited. The names and comments should match what each delegate really does, with no change in behaviour.

Right now undoAction assigns dupLib, the edited duplicate, to modelEnt.HBModelProperties.Energy. redoAction assigns modelEnergyProperties, the original captured before the dialog. They are handed to UndoRedoActions as (redoAction, undoAction), and undoAction is invoked at the end to apply the edits. The swapped argument order cancels out the swapped names, so nothing is functionally wrong, but anyone reading it would think the edits are applied by "undoing". I will swap the names: redoAction installs dupLib, and undoAction restores modelEnergyProperties. I will pass them as (undoAction, redoAction), invoke redoAction, and update the comments to say the same.

I rename rather than reorder only the constructor arguments, because the names are the source of the confusion. The same pattern is copied across the sibling commands, including the ones that call ModelEntity.CurrentModel.Update, so each gets the same swap of names and argument order. A test should pin down that the same delegate still reaches each UndoRedoActions slot, that invoking undo restores the original object, and that redo reapplies the edited copy.